The DocumentType enum members are being renamed to a consistent naming scheme; for example, CorrectiveCommercialInvoice becomes CorrectionCommercialInvoice. The document transform factory still uses the old name, so it no longer compiles. It needs to follow the rename without any change in behaviour.

The transform factory switches on DocumentType in three places to pick a body transform or an empty generator. Each of those switches has a case for DocumentType.CorrectiveCommercialInvoice. Within that case it checks _version for 5.02m, and one branch carries a comment about a lifted null comparison. Once the enum member is called CorrectionCommercialInvoice, those case labels stop resolving. The fix is to rename the three labels and leave the bodies untouched. I am not adding an alias member under the old name, because that would keep two names alive and undo the point of the cleanup.

The same rename reaches further than this file. Callers use NoteConfirm, NoteSignAccept, JobFlow and NoteOfClarification in place of KVIT, NotifySignAccept, JobFlowDoc and UVUTOCH. The sync mapping converts between the local enum and the proxy enum with explicit casts. That cast depends on the numeric values staying the same, so I still need to check that no value moved. The case bodies do not change. A test should confirm that a corrective invoice at version 5.02 still gets the same transform as before.